Several local variables in the StringToWave form have names that say nothing about what they hold. The loop variable over installed voices is called "current", the position of the speaker's name in the greeting text is called "num", and the voice name with its spaces stripped, used to suggest a file name in the save dialog, is called "text". Anyone reading the voice-selection or save-to-file code has to trace each variable back to work out its purpose. I want these variables renamed so the names say what they hold, with no change at all in behaviour.

The form does three things with these variables. At startup it loops over installedVoices and adds each VoiceInfo.Name to comboBox_select_voice. It then finds "Nobody" in the sample greeting and swaps in the selected voice's name. When the combo selection changes, it finds the old voice name in the text, removes it, and inserts the new name at the same position. When saving, it strips spaces from ms_selected_voice and offers that as the file name, cut to 8 characters if it is longer. The logic is sound. The trouble is only in the names: "num" hides that it is the index of the name in the text, "current" hides that it is a voice, and "text" in the save handler sits in a file full of Text properties and holds a file name candidate.

So the fix is pure renaming. The loop variable becomes voice, both index variables become nameIndex, and the save handler's local becomes fileName. I use nameIndex in the load method and in the selection-changed handler because they play the same role in both places, and one shared name makes that parallel easy to see. I could also pull the repeated remove-and-insert logic into a helper, or replace the magic 6 with "Nobody".Length. That would change structure rather than names, so I leave it for another change. The existing comment already explains the 6.

In the selection-changed handler there is a second local also called text, holding the newly selected item. I leave that one alone. Its scope is only that handler, and renaming it would widen this change. The comment there about removing the old name before ms_selected_voice is overwritten stays correct, since the order of operations does not change.

Edge cases stay exactly as they are, and I must not disturb them by accident. Both checks use 0 < nameIndex, so a name found at position 0 is treated like "not found". The 8-character cut in the save handler still applies only when the length is strictly greater than 8. Every use of each old name inside its scope has to be replaced, or the code will not compile, or worse, it will bind to a field. I should check that no field or property named voice, nameIndex or fileName exists on the form that these locals would shadow. That probably needs a quick search of the designer part of the class.

No test should change its expectations. It is still worth confirming that the combo box fills with the voice names, that the greeting ends up with the selected voice's name in place of "Nobody", that switching voices swaps the name, and that the save dialog offers the space-stripped voice name, cut to its first 8 characters when longer.